The shared helper class that manages document windows, settings and message boxes is hard to read and to use. Its fields and methods carry short, meaningless names, and one name is often overloaded for unrelated jobs such as opening a window, copying a file or showing an error. Many methods exist twice, once cryptic and once as a readable wrapper that only forwards. Each operation should have one clear, descriptive name, the duplicate wrappers should go, and every caller and test should use the readable names. Behaviour must not change.

Today MessageHelper keeps its state in fields named wf, wh, wi, wo, wp and wq: the startup form, the list of open MainForm windows, the last active window, an about-open flag, the node editor and the help browser. NodeEditor and HelpBrowser are properties that only read and write wp and wq. The methods are worse. wu alone is overloaded for opening a window by path, activating a window, opening a link label, reading settings, formatting a file size, copying a file, resizing an image, several error boxes, asking a question and showing a save dialog. wv, ww, wx and the cb-prefixed names cover the rest. On top of these sits a second layer of readable methods, such as ShowError, AskYesNo, Confirm, MessageBoxYesNo, Show and ShowConfirmation, that only forward to the cryptic ones.

This has two costs. A reader cannot tell what a call like MessageHelper.wu(ex, string.Empty) does without opening the class. And overloading wu this widely makes the choice of overload fragile. wu(string, string) copies a file, while wu(string, params object[]) shows a formatted error, so a two-string call meant as a message with one argument silently copies a file instead. I want one name per operation, chosen to say what it does.

I could keep the readable wrappers and only rename the cryptic bodies, but that leaves two or three names for the same call. So I put each body directly under its readable name and drop the forwarders. The fields become Startup, OpenWindows, LastActiveWindow, AboutShown, NodeEditor and HelpBrowser, and the two pass-through properties go. The wu overloads split into OpenWindow, ActivateWindow, OpenLink, GetSettings, CopyFileIfNew, ShowError, ShowException, ShowWarning and Ask. wv becomes NextUntitledName and FindWindowByPath, ww becomes FindWindowByName, cbj and cbk become DeleteWorkingDirectory and CreateWorkingDirectory, cbo becomes ShowError(string), and cbr becomes MessageBoxInformation. OpenDocument now calls Process.Start itself rather than going through wx, and cbv becomes a two-argument ShowOpenFileDialog that passes string.Empty as the folder. Show, MessageBoxYesNo and Confirm go away, and AskYesNo stays as the one Yes/No question.

Some of the removed aliases need care at the call sites. wu(long) forwarded to FormatFileSize. The six-argument wu and the four-argument wu with ref filterIndex forwarded to ResizeImage and ShowSaveFileDialog. Those callers must call the real methods. wv(filter, title, initialDirectory) took its first two arguments in the opposite order from ShowOpenFileDialog(title, filter, initialDirectory), so any caller moving over has to swap them, or the dialog title and filter get mixed up. I also check that the new ShowOpenFileDialog(string, string) and the existing three-argument form do not clash, and that ShowError(string) and ShowError(Exception, string) are picked as intended.

Every caller outside this class has to follow. In MainForm that means NextUntitledName, GetFileKind, ShowError and Startup.Splash. In ImagePickerDialog it means LoadImage, FormatFileSize, ShowOpenFileDialog and AskYesNoCancel. The document tests use Startup, OpenWindows, CreateWorkingDirectory and DeleteWorkingDirectory. Other helpers with cryptic names that these files call, such as chartSplitter.akq and ako, scrollUpButton.vt, ImageResources.bid and Project.cet, get readable names in the same pass. Any remaining caller elsewhere in the project still needs a look, and the compiler will point them out.

Since behaviour should stay the same, the existing document tests, updated to the new names, are the main check. They should keep showing that opening an empty path adds the form to OpenWindows and creates its working directory. They should show that CreateWorkingDirectory unpacks a saved document and DeleteWorkingDirectory removes it. And they should show that closing the last window empties OpenWindows and closes Startup. A build with no leftover references to the old names confirms that nothing still calls a removed alias.